When Amazon keeps throttling the order download past the allowed waiting time, the fetch should not fail in an unclear way. It should stop and return a result with a readable error saying that no response came in time, either for the order list call or for a single order's items call. For the items case, the message should name the order involved.

The retry loops in the order fetch wait out throttling against a start time held in the private static startdt. Once the limit passes, they probably just fall through with response, or response3 for the item calls, still null. The code then goes straight on to serialise that response to XML for the XDocument walk, so it would fail on a null reference instead of reporting what happened. The results object already carries an ErrorMessage, so right after each loop I will check for null, set a clear message and return Result. This fits how errors already reach callers, where throwing would not. The first call reports "Request throttled! No response within 10 minutes." The item call reports "Request throttled! No response within 133 minutes. AmazonOrderId=" followed by oid.

In the tests, waiting real minutes is not an option, so I set startdt by reflection. For the first call, the test server throttles with 1000. A helper thread waits until the server has seen a request, then moves startdt 11 minutes back. For the item path, the progress callback moves startdt 134 minutes back once paging has started. Both tests check the exact message text.